In Scene3Controller, the private flag that tracks whether the raven has woken in the tent is spelled `_wakedUP`, with an odd all-caps "UP". Every other field uses ordinary camel case, so this one is inconsistent and easy to mistype or miss when searching. It should be renamed to normal camel case at every use, and the scene's behaviour must stay exactly the same.

The flag `_wakedUP` is declared next to `_achievementUnlocked` and defaults to false. It is reset to false when the tent sequence starts and `_wasInChum` is set. It is checked at the start of the dream-bubble completion handler so late completions return early. It is set to true in the wake-up routine, after the guard on `_tentComplete` and the current animation track, and before the current dream bubble is hidden. I want to rename it to `_wakedUp` to match the camel case of the neighbouring fields. A wider wording fix such as `_wokenUp` might read better, but I keep the smallest rename that fixes the casing.

The field is private, so the only references should be in this class: the declaration, the reset, the guard and the assignment. I'll rename all four together so nothing still points at the old name. Nothing else in the project should refer to it, but a quick search is worth doing. The logic does not change, so no new test is needed. A compile plus a pass through the tent scene should show the wake-up still blocks further dream bubbles.